In calculate mode, the per-section distances used for leveling adjustment are wrong. Each station's contribution comes from a transient working value that is not the station's recorded sight distance. Sections should accumulate each station's kept distance so that distance-weighted adjustment gives correct adjusted heights across all level survey calculators.

Right now, when a station closes a section (Multiplier of 2 or 3), each calculator builds a LevelSegment from a running sum of height difference, station count and distance. The distance term comes from local working variables: observatuonDiffSumArr in one routine, diffSumInbt_ft in the other, and sightSum, num3, L0_ or d2 in the sibling calculators. Those locals hold whatever the current pass last computed. In calculate mode that is probably not the station's real sight distance, so the section lengths, and with them the distance-based adjustment, come out wrong.

The station itself keeps that distance in StationHeight. The field name is unclear, but it is the value that carries over from the measuring run. I will read it directly in both routines here and in every sibling calculator, rather than adding a separate recomputation step to each algorithm. A test should run LevelSurvey2 with Type 2, calculate once normally, switch isCaluclateMode on, calculate again, and check that the misclosure and adjusted points still match a distance-weighted adjustment.